The delete confirmation on the service form calls oLIB.Msg.Show with button and default-button members, Yes_No_No and Yes_First, that no longer match the message library's names. It should ask Yes/No with Yes as the default, as the other forms' delete prompts do.

In the delete handler of frmService, the confirmation passes oLIB.Msg.eMsgBtns.Yes_No_No and oLIB.Msg.eMsgBtnDefault.Yes_First. The other forms have settled on eMsgBtns.YesNo, eMsgIcon.Question and eMsgBtnDefault.Button1. They are dropping older spellings such as Btn1, Default1, eYES_NO and eQst. So this call is probably out of step with the library's current enum names and needs the same names. The comment above the call already says Yes is the default and that No cancels the event, so Button1 fits that intent. I'm keeping the "Want to delete this record ?" text with deleteinfo appended, the "items" caption, and the eYesNoANS.Yes comparison as they are.

The delete body is unchanged. It still builds the where clause with GetExpr on hID using 0 as the type argument and calls DeleteCommand with 5. Both of those odd arguments need a separate look against the eDataType and eConnString values the other forms now pass. A check should confirm that Yes deletes the row and that No sets e.Cancel.